The A5 receipt printed from the money-receipt list for guarantee instalment payments uses the generic receipt layout. It should use the guarantee-specific A5 receipt, so that customers paying guarantee instalments get the correct document. This applies both when one bill covers several instalments and when it covers a single instalment with the default print setting.

In Frm_Recive_Money_List_EX, printing a receipt for a bill creates a Print_Preview_RECEIPT_A5 report in two places. The first is when Dt holds more than one row, meaning several instalments were paid on one bill. The second is when there is a single row and My.Settings.Print_RECEIPT is empty. In both places the code sums EXS_PriceCycle from TB_Guarantee_EX_Sub for the bill so the amount in words covers the whole payment. The data is guarantee data, but the report is the general A5 receipt. The fix is to create Print_Preview_Gu_RECEIPT_A5 in both places and leave the SQL, the amount-in-words logic and ShowDialog as they are.

The Print_RECEIPT setting branch that is not empty is a separate path and I will not touch it. Frm_Guarantee_Ful_list has the same two spots and needs the same swap. I still need to check that the Gu report exposes the same fields and parameters the code fills today, or binding will fail at runtime. A test should print a bill with one instalment and one with several, and confirm the guarantee layout appears with the correct summed total.